ArqInfo hard-codes 24 bytes in several places: the buffer allocation in both constructors, the length check in FillBlockFromArray, and the byte copy. If the _ARQinfo layout changes, these can silently disagree with the real struct size. All of them should follow the actual struct size.

Both ArqInfo constructors allocate 24 bytes of unmanaged memory for LogItems. FillBlockFromArray rejects input unless ByteArray.Length minus offset is exactly 24, and then copies 24 bytes into that buffer. The number is written out five times and has no tie to _ARQinfo. If a field is added or removed, the allocation can end up smaller than the struct while the copy still writes 24 bytes, or the length check can accept a buffer of the wrong size. The same pattern appears in BuoyLog, PickAndChoose, ALERTS, Limits and SetPoints, so I am changing them all together.

I will route every one of these uses through SizeOf(). I still need to confirm that SizeOf() returns the marshalled size of _ARQinfo, because that is what AllocHGlobal and Marshal.Copy work with. While the size stays 24, behaviour does not change, and the "Length must be" message still prints the same number. A test should check that SizeOf() matches the struct's marshalled size. It should also check that an input of exactly SizeOf() bytes past offset fills the block, and that one byte more or less throws.